The logging base class currently carries the real logic for two conveniences: writing a format string with parameters, and logging an exception. Every writer inherits that behaviour whether or not it fits. I want each concrete writer, including this one, to own both overloads, with the base left as an empty hook. The observable output of existing writers must not change.

Today the base class's virtual WriteLog(logSource, level, message, params param) runs string.Format and forwards the single result to the separator overload with a "\r\n" separator. Its WriteLog(logSource, ex) trims the stack trace and forwards the trace and ex.Message as two parts. The trim keeps the text from the first " at " up to the first " in ". If that length is not positive, for example when there is no file info, the whole trace is kept. A null trace becomes an empty string. Both methods wrap any failure in an ApplicationException that keeps only the message. This writer overrides only the separator overload and relies on the base for the rest. Once the base bodies are emptied, this writer would silently drop formatted and exception entries, so it needs its own overrides carrying the same logic and separator.

I am copying the bodies rather than calling base, because the base becomes a no-op and calling it would do nothing. The event writer gets the same pair. The third writer overrides only the exception path, so its formatted-message overload would become a no-op. That, and any other subclass relying on the base, still needs a look. Tests should pin down three things for this writer. A formatted call yields one entry with the "\r\n" separator. An exception logs the trimmed first frame and then the message. A null stack trace logs an empty trace plus the message.